The path smoothing can produce routes that cut through obstacles. When a straight line breaks, the waypoint it records is not the node that the next line's clearance is checked from, so a recorded leg can be blocked. Every leg of the smoothed path should be clear.

In _OptimizationPath I walk i downward and test each node against startNode with _grid.isBalkPath. When the line breaks, the code sets startNode to n (path[i]) but adds path[i+1] as the waypoint, or path[i] when i is lastIdx. The next clearance checks therefore start from path[i], while the emitted path starts its next leg at path[i+1]. That leg from path[i+1] onward is never tested and can pass through a balk. The fix is to make startNode the same node I add as the waypoint, normally path[i+1], and add startNode.point.

Doing that brings up an edge case. If startNode is already path[i+1], the single step to path[i] is itself blocked. Picking i+1 again would leave the loop where it is and add the same point forever. In that case, and when i is lastIdx, I take path[i] instead. Since i isn't decremented on a break, the loop then rechecks n against startNode itself. That comparison probably counts as clear, so the loop moves on. A test should cover a path where the line from path[i] is clear but the line from path[i+1] is blocked, and check that every emitted leg is clear. A second test should have an adjacent step that is blocked, and confirm the loop ends without adding the same point twice in a row.